The Level 3 Jericho puzzles only load their pictures on Windows. On Linux or macOS, starting the Rally Point puzzle, shuffling it, moving a tile, or toggling the helper picture fails with a missing-file error, even though the images are installed in the usual place. The same happens in the other Level 3 puzzles (Main, Cast, Actors 1 and 2, Green Family, States). The tile pictures, the empty-slot picture and the helper previews should load on every platform from the same images folder. Nothing else about the puzzles should change.

In this module, every tile picture comes from Image.FromFile with a relative path written with backslashes, such as "images\jerichorallypoint\Level3\" joined with the tile number and ".gif". The shuffle routine gives buttons b1 to b15 a number from n, sets each button's Text and picture from that same number, and makes b16 the empty slot with 16.gif. The move routine near the top of the module gives the vacated button 16.gif after the swap. The forms' helper toggles load their preview PNGs the same way.

The cause is the separator. On Windows a backslash splits folders. On Unix-like systems it is an ordinary filename character, so the runtime looks in the working directory for one file whose name contains backslashes. That file does not exist, and FromFile throws. A forward slash works as a separator on both Windows and Unix, so writing these paths with forward slashes fixes the lookup everywhere and changes nothing on Windows.

The code suggests other routes. One is building each path with Path.Combine or Path.DirectorySeparatorChar. Another is anchoring paths to the executable's folder instead of the current directory. Path.Combine is the most formal option, but it turns every one-line assignment into a longer call and adds no behaviour a forward slash lacks. Anchoring to the executable folder would change where images resolve, and the comments in the forms say these paths resolve against the current working directory. I don't want to change that in a fix about separators. So I keep the paths relative and only swap the separator inside the string literals. The concatenation with n(i) and ".gif" stays as it is, so a tile's Text and picture still come from the same number.

On edge cases: once the separator is fixed, Unix file lookups are case-sensitive. The literals use "images", a lowercase puzzle folder and "Level3", so the installed folders and files, including the .gif and .png names, probably need to match that case exactly. That still needs a check against the image folders on disk. The empty slot uses 16.gif both in the shuffle and in the move routine, and both must change together, or the empty tile will still fail after a move. Also, FromFile throwing before the menu text or Panel1.Visible changes means a missing helper image leaves the toggle state as it was. Fixing the path does not change that.

The same edit has to happen in every Level 3 puzzle: the shuffle and move routines of the other puzzle modules, such as MjerichoMainL3, and the Show/Hide Helper handlers in JerichoRallyPointL3, JerichoMainL3, JerichoCastL3, JerichoActors1L3, JerichoActors2L3, JerichoGreenFamilyL3 and JerichoStatesL3. I'll search the project for other FromFile calls, and for any string literal containing "images\", so no backslash path is left behind. Other levels may use the same pattern and need a look as well.

A test should run on a non-Windows runtime from the usual working directory. It should check that the path built for each tile number 1 to 16 exists, along with each puzzle's helper PNG, and that loading each one does not throw. A simpler check that works on any platform is to scan the image-loading literals and assert that none contains a backslash. A manual run should shuffle, make a few moves, and toggle the helper twice in each Level 3 puzzle.